Category template previews in the page editor fail to appear when the resource folder holding the template images is read-only for the current user. Previews should load whenever the image files can be read, because users often cannot write to installed resource folders.

The loop over category templates builds a path from dir and categoryTemplate.ImgFile and opens it with a FileStream using only FileMode.Open. That overload requests read-write access. On a folder the user cannot write to, the open throws, the surrounding catch handles it, and that template gets no bitmap in imageList1. Nothing is ever written back, because the stream only feeds a Bitmap, so asking for write access serves no purpose.

The smallest correct fix is to pass FileAccess.Read and keep the rest of the loop as it is. I could instead call Image.FromFile, but that holds a lock on the file and changes how the Bitmap is created, so I keep the stream. The catch still handles files that are missing or corrupt. A test should use a read-only image file and check that imageList1 gets an entry under the template's Name.